The doc comments on the page code-behind classes carry internal tags such as "011_part", "022_part" and "025_ASP". These mean nothing to someone reading the code. The summaries should identify each page only by its site path, class and purpose, so the comments stay readable and accurate.

The summary on configuration_ServerOptions_Default describes the Server Options page at ~/configuration/ServerOptions/Default.aspx. It names the scan servers (?server= for the one shown, else the first), their options from tsysASServers, and the ScanningServerActions.aspx target the form posts to. It also embeds "011_part Default.aspx" and "022_part" as references. Those tokens point to nothing a reader can find. Other summaries of this kind carry similar tags, such as 024_part, 025_ASP and 031_part, so this is a cleanup across those comments.

I'm removing only the tags and keeping every real fact: the served path, the note that the page's first class name is Configuration_DatabaseServer_Default (the database-server page's), the ?server= rule, tsysASServers, and the setserversettings and scanwarranty actions. Where a tag stood in for a page reference, as in the custom scanning actions comment, I'd use the page's path instead of just deleting it. No behaviour changes, so there is nothing for a test to pin down. I'll search the project for other leftover tags.